Burn Overlay currently burns only one overlay, chosen by how it is called: the scale bar, or otherwise the image information text. If the frame shows both, one is left out. If the one it picks is not the one on screen, the channel gets pixels the user never saw. The burned result should match exactly the overlays the frame's toggle shows, written at full resolution into the active channel.

Today the method maps its overlay argument to a single layer. HudElements.Scale gives RenderLayers.Scale, and anything else gives RenderLayers.UserTextOverlay. It draws that one layer at scale 1 with OnMissing.Original into a transparent bitmap the size of the channel. Then it sets every pixel with non-zero alpha to the channel's MaxPixelValue at the shown z and t. The mismatch comes from the argument deciding the layer, not what is displayed. I want to draw the combined overlay layers, RenderLayers.Overlays, and let the gallery's own toggles decide what is visible. I also need to update the doc comment. The other approach the code suggests is building a flag set from the argument, but that keeps the same disconnect from the screen.

The renderer's missing-data modes are being consolidated, as the RoiTool and magnifier callers also move to OnMissing.DrawSpecial, so this call switches too. One thing I must confirm is that Overlays excludes Image, Borders and Tools. Any opaque image layer would mark every pixel and saturate the whole channel. Callers that pass overlay probably need a look, since it no longer picks the layer. A test should cover three cases. With only the scale bar shown, only its pixels become max. With both overlays shown, both are burned. With none shown, the channel stays unchanged.